Two comments in the mod compilation code point to specific source line numbers ("line 184", "line 185") to say where the compilation is rebuilt. Those numbers go stale whenever the file shifts, and then they mislead readers. The comments should describe the rebuild without relying on line numbers.

Two comments depend on line numbers. The comment above the first CSharpCompilation.Create call says the compilation serves only checks and analysis and "is rebuilt at line 184." The comment inside the method that emits the IgnoresAccessChecksTo support source says "at line 185 the compilation is fresh." Both numbers drift as soon as code above them moves, and after the surrounding edits they probably no longer match. The second comment also names a single place when the helper probably has two callers, and both hand it a fresh compilation.

I'll keep the meaning and drop the numbers. The first comment will say the compilation is rebuilt below after the trees change. The second will say both callers pass a fresh compilation with no earlier support tree, which is why the text search on the trees is enough to keep the attribute declaration from being added twice. This only changes comments, so behaviour stays the same and there is nothing for a test to check.